The test helper in Cyvelio.Tests can read GeoTIFFs back through GDAL, but it cannot produce them. The TIFF import tests need real input files on disk: a single-band Float32 raster with a geotransform and band min/max statistics, and a multi-band file the importer should skip. Tests should be able to build such fixtures themselves rather than depend on checked-in files.

The GdalRead class already P/Invokes into GDAL for reading: GDALAllRegister in the static constructor, GDALGetRasterBand, GDALGetMetadataItem and GDALRasterIO. Writing a fixture needs only a few more entry points. GDALGetDriverByName("GTiff") and GDALCreate make the dataset, GDALSetGeoTransform georeferences it, GDALSetRasterStatistics sets each band's min and max, and GDALClose flushes the file. GDALRasterIO already takes a float array, so passing rw=1 instead of a read flag writes through the same declaration. Using GDAL keeps the fixtures in the same format the importer reads and avoids shipping binary test files. Type code 6 is Float32.

The helper takes width, height, a six-value geotransform, a min/max pair, and one float array per band as params, so a test can make a three-band file in one call. Mean and std are written as 0, which the tests probably don't need. Return codes are not checked. The import test should show that a value above the band maximum comes in as NaN, that the geotransform sets sample X/Y, and that the three-band and missing files each raise a dialog.